The test helpers keep their own private copies of a routine that runs a parameterised SQL statement against the test database: `exec` in the purchase tests and `run` in transjobs. Tests need one shared way to run such statements, so that each suite stops repeating the same connection code.

The `db` module already has `rows` and `value`, which take SQL plus a ParamArray bound as @0, @1, and so on. It has nothing for statements that return no rows. Because of that gap, `purchase` defines a private shared `exec` and `transjobs` defines a public shared `run`. Both do the same thing: open a MySqlConnection on `connstr`, add each arg as "@" & i, and call ExecuteNonQuery. I'm adding a public `exec` to `db` that keeps exactly that parameter scheme. That way existing call sites only change their prefix to `db.exec`, and the @-numbering stays the same.

I'm not routing this through `rows`. Filling a table for an INSERT or UPDATE is wasteful, and it would hide the intent. After this, the two local copies go and their callers switch over. Any other test suites with a similar helper probably need a look too. A zero-argument call such as the CUSTOMER_DETAIL insert must still work, because it gives an empty args array. Literal '@' inside quoted strings, such as 'Local currency @ till', never was a parameter, and that stays true. The existing purchase and transjobs tests, once they call `db.exec`, are the real check.